Code outside the library cannot walk a menu group's toolbars today: a toolbar's items, and the names and UIDs of elements, are internal. The example program should be able to open a partial CUI file and report which toolbars a workspace pulls from it.

Toolbar.ToolbarItems is internal, so outside code such as the Example program can reach a toolbar but cannot list what is on it. The shared element members have the same problem, and I am opening those up in the same pass: ElementID (setter stays internal so the UID table stays consistent), Name, RefID, MenuGroup.Name, Toolbars and PopMenus. I make the ToolbarItems getter public. It is get-only and lazily creates the collection, so nothing new can be assigned from outside. A public getter is enough; I don't want a wider API surface.

While tidying, I drop the ToolPanelRef(ToolPanel) constructor. It only copied the panel's ElementID, or null for a null panel. Callers can now set ToolPanelID directly with an object initializer, and the tests that built Panels that way need updating. A null panel now simply means leaving ToolPanelID unset. A test should run Example with and without a partial file. It should check that the workspace line lists the partial menu group name and toolbar UID ahead of Example.